Several wrappers in the mp4parser binding have setter callbacks registered for Java, but no managed setter to go with them. The `SubSampleInformationBox.Entries` handler assigns to a property that has no setter, and `SubSampleEntry.SampleDelta` exposes only a getter. The binding only builds if something else fills these gaps, and managed code cannot set the values. Each registered setter should have a real managed member, and the docs should match.

Today the `n_SetEntries`-style handler in `SubSampleInformationBox` takes the Java list, turns it into an `IList<SubSampleEntry>` with `JavaList.FromJniHandle`, and assigns it to `__this.Entries`. A comment admits that `Entries` has no managed setter here. The `SampleDelta` doc says the same thing: `id_setSampleDelta_J` is declared and a setter callback exists, but the property has only a getter. Other classes have the same gap, such as `MovieExtendsHeaderBox.FragmentDuration` and the missing `ParseDetail`, `SetData`, `IsClearNal` and `WrapUp` invokers. The cause is one pattern: the Java→managed side was emitted but the managed→Java member was not.

I would add the missing set accessors, following the invoker pattern the other classes already use. That means resolving the method ID lazily, then calling the virtual method when `GetType() == ThresholdType` and the nonvirtual one otherwise. I would not drop the callbacks, because a managed subclass still has to receive setter calls made from Java. Once the setters exist, the caveat comments are false and should go. The edge cases are a null or empty list for `Entries`, and the full 64-bit range for `SampleDelta` (the value is a Java long). A test should check that the binding compiles without extra partials, that setting then getting round-trips through Java, and that an override in a managed subclass is reached from Java.